Several ProgID fields in the Sage100c class have names that break the file's own pattern: `lote`, `Armazem`, and `unidades_100c`/`unidades`. Because of this, the document-building code assigns each row's lot code to the static `lote` field without anyone noticing. The names should follow the usual convention, and the per-row lot value should stay local, so readers can't confuse configuration with row data.

Most type declarations here follow one pattern: a string field named after the API class holds `dynamicApi` plus the class name, and a Type field with a `100c` suffix is resolved from it through `pTypeFromProgID`. Three break it: `lote` for LotesReader, `Armazem` for ArtigosArmazens, and `unidades_100c` with a Type called `unidades`. The real harm is `lote`. The line loop writes `rowLin["Lot"]` into it, which overwrites a static ProgID string with row data. `rLotes` is already resolved by then, so it probably still works, but it is fragile and misleading. I'll rename the strings to `LotesReader`, `ArtigosArmazens` and `Unidades`, and the type to `Unidades100c`. Then `lote` in the loop becomes a local string.

While I'm in that loop I'll rename `iLote` and `iTerceiro` to `iLotesReader` and `iLoteLinha`, since they hold a reader and a lot line, not a third party. Every other reference to `unidades`, `Armazem` or `lote` in the project still needs a look so the build doesn't break. Behaviour should stay the same. A test should check that a row with a Lot gets a lot record linked to its line number, that an empty Lot adds none, and that an empty Validade leaves the lot with no expiry date.